The request data for CheckService.LoadChecks refers to CompanyStateLob by its bare name, and so do sibling check-service contracts. That name can resolve to the wrong type or become ambiguous. Each contract should clearly use the Diamond.Common.Objects.Checks type, so the contracts build and serialize predictably.

Right now the m_CompanyStateLob field and the CompanyStateLob property's type and setter parameter all use the bare name CompanyStateLob. The property has the same name as its type. The imports probably bring in more than one CompanyStateLob, or could in future, so the type the compiler picks depends on scope rather than intent. I'll write the type as Global.Diamond.Common.Objects.Checks.CompanyStateLob in all three places. The Global prefix stops it being read relative to the CheckService namespace. I won't alias or trim imports, because that would affect every other type in the file. The same treatment goes to BuildQueue, CreateAgencyChecks, Modify, Delete and a few other contracts. Any KnownType attribute here, and CheckType, still need a look to see whether they are ambiguous too.

The DataMember keeps Name:="CompanyStateLob" and EmitDefaultValue:=False, so the element name on the wire should not change. A test should check two things: the property's type is exactly Diamond.Common.Objects.Checks.CompanyStateLob, and a round trip through DataContractSerializer keeps the value. An unset CompanyStateLob should still be left out of the message and come back as Nothing.